The horn button in the race panel currently pauses the race rather than sounding a horn. Pressing it should play the horn sound and leave the race running. The pause and resume buttons should keep working as they do now.

In GameView, the btnHorn case sends GameViewEvent.Pause, so the presenter treats a horn press exactly like a pause. The existing panel test hides this because it only presses throttle, clicks pause and checks the speed. To fix it, the horn needs its own event. I'll add Horn to GameViewEvent, have btnHorn send it, and have GameViewPresenter play the "horn" clip through SoundManager. Clicks send both press and release, and the pause case notes this explicitly. So I'll play the sound only when the value is true, which avoids playing it twice. The test program also needs a "horn" AudioClip in Resources, the way "shache" is registered.

The test should press throttle and click horn, then check that the car is still moving and that the SoundManager AudioSource clip is named "horn". After pause, speed should stay exactly the same. After resume, speed should go above that value, which proves resume starts the race again.